A test of CanPayFromBalanceOperation sets it up so that the dictionary of per-item amounts is keyed by an ID that matches nothing in the payment limit. Every read of the OrderItem fixture yields a new item with a new Guid, and a comment even admits the mismatch. The test needs to describe a consistent scenario, so that it exercises the per-item lookup instead of silently missing it.

Today the test builds its PaymentLimit from one LoyaltyOrderItem that wraps a read of OrderItem. It then reads OrderItem a second time to get the key for the Guid-to-decimal dictionary passed to CanPayFromBalanceOperation. The existing comment says each read creates a new item with a new Guid, so the dictionary key cannot match the item in the limit. Whatever the operation does with that dictionary, it never finds an entry for the item it is actually paying. The assertions probably pass or fail for reasons unrelated to the scenario the test claims to set up.

I could change the OrderItem fixture to return a cached instance. That would change behaviour for every other test that reads it, and those tests may depend on fresh Guids. Instead I will read OrderItem once into a local orderItem. I will use that local both in the LoyaltyOrderItem and as the dictionary key, and reword the comment to explain why it is read only once. The other arguments, walletInfo, walletId and the limit values, stay as they are. Still to check: the test's assertions hold now that the lookup really hits with an amount of 0.